The Word report exporters leak resources. GDI+ Graphics objects, fonts, pens, brushes and string formats are created per page and never freed. Documents and file streams stay open if an error occurs. When an export fails, the progress window stays on screen behind the error box. Large multi-file exports should release what they use, and a failed export should clean up its UI.

In ExportWordMode8_Do the progress window is a local declared inside the try block. When an exception reaches the catch, nothing can close it, so the form stays open behind the error MessageBox. I'll declare progressbar before the try, initialised to null, and assign it inside. Then the catch can call progressbar?.Close() before showing the message. The null-conditional covers a failure that happens before the form is constructed. I'm leaving the finally block alone; whether it also touches the form still needs a look. In the two page-rendering routines, each page disposes g, closes metaImg and disposes image, but the Graphics created over the bitmap (imageG) is never disposed. I'll add imageG.Dispose() before image.Dispose() so the Graphics goes before the bitmap it draws on.

The same pattern appears across the sibling exporters, so I'm fixing those together. Their bitmap Graphics and drawing fonts, pens, brushes and formats get disposed. DocX documents are wrapped in using so they are released on exception. The layout FileStream is wrapped in using as well. A test should export many files and check that the GDI handle count stays flat. It should also force a failure mid-export and check that the progress form is closed.